The pool-level builder in PocketDimension gets all its randomness and bookkeeping from small nested helpers. These helpers silently capture the coroutine's locals: the rng, the loot-offset generator, the reserved rectangles, the water list and the tile sizes. Because of that, the coroutine is hard to read and the helpers cannot be shared with the other builders, which are moving to a common style at the same time. I want these helpers to take their state explicitly. The generated layout must stay the same for any seed: rooms, walls, water, loot spots, lights and clutter.

Today the pool coroutine leans on a family of small helpers. Roll and Spread draw from rng, Sway jitters loot positions, Pit records a water rectangle, Checkpoint reserves space in taken, Diving builds one pool, and StopScatter decides when clutter placement ends. None of them takes parameters for the state it touches. They reach into the surrounding locals: root, layer, rng, the second generator spots, taken, waters, origin, and the size values T, t, half, D and H. So you cannot tell from a call site what a helper reads or changes, and the helpers cannot be reused outside this one method.

The cause is the capture itself. In a coroutine that yields between pools, captured locals become fields of the iterator object, and every helper is tied to that hidden state. I want one small value type that holds exactly the state these helpers need. The coroutine builds it once, and each helper takes it by ref. That matches the direction of the other builders, which are getting SiteScope, ScatterScope and similar bundles. Passing by ref matters because the struct is a value type: a copy would be harmless for the reference-typed members, but it would quietly lose any field set later. It would also invite divergence if a helper ever writes back into the scope.

I am not turning the helpers into instance fields on the MonoBehaviour. That would only move the hidden state somewhere worse, and it could leak between two builds. I am also not threading eight or ten separate arguments through every call. The renames (Chance, Range, Jitter, AddWater, Reserve, BuildPool, Claim) follow the vocabulary the sibling scopes use. The old names read like placeholders.

Determinism is the big constraint. The loot comment already says that loot offsets use their own generator, so they never shift the layout rng. That must survive: Jitter has to draw from spots, never from rng. Chance and Range have to consume rng in the same order as before. Inside each helper, that means the same number of NextDouble calls in the same order. At each call site, it means the same left-to-right evaluation. That includes short-circuiting expressions such as lobbySpot || Chance(0.6, ...), where no draw happens for the lobby. The scope is created early, right after taken, but spots and origin do not exist yet at that point. So I assign scope.origin and scope.spots just before the loot loop, and nothing that reads those fields may run earlier. The rng, taken and waters fields hold references, so the List<Rect> and the water list the coroutine sees are the same objects the helpers fill. The direct rng.Next calls in the clutter switch keep using the same generator instance, so the draws still interleave as before.

The struct definition goes next to the other scopes in the shared partial file. The local helpers need to become private methods that take ref PoolScope. Each body has to read T, half, D and H from the scope instead of from the closure. Diving's body, now BuildPool, probably calls several of the other helpers, so I need to check that each of those inner calls now passes the scope along too.

A test should build the pool dimension with a fixed cell and seed, before and after the change, and compare the result. It should check the lootSpotsBuilding positions, the taken rectangles, the water entries, and the names and transforms of the spawned objects. It should also cover the seed-dependent pieces: corridor openings left fully open, flooded tiles, lights, drains and clutter counts. Any drift in draw order shows up there first.